When a spear is equipped in the hand slot, that slot stays selected, and the player then previews a helmet. The attribute preview then shows the spear's attack as lost. The "after" values should keep every item that the preview does not displace, so players can compare gear correctly.

The loop that rebuilds the post-change loadout skips several kinds of slot: empty ones, placeholder-only ones, slots marked Conflict, Replace or Adding, and whichever slot is SelectedSlot. The idea is that the previewed item gets added separately. The trouble is that the selected slot is not always where the previewed item lands. If the hand slot holding a spear is still selected and the player picks a helmet through the helmet filter, the spear is dropped from the rebuilt loadout. The "after" attack then shows it removed. The slots that really need skipping are the ones the previewed item occupies, so I should test membership in TargetSlots instead of comparing against SelectedSlot.

I still need to confirm that TargetSlots always holds the landing cells, including for multi-cell items, and that it is empty or harmless when nothing is previewed. A test should equip a spear in Hand0 while it stays selected, preview a helmet, and assert that the Atk compare reads 0 with the after value keeping the spear's bonus.